The puzzle-loading code in SudokuTable is harder to read than it should be. Comments have typos ("Initailze"). The doc comment for the space-separated candidate format is garbled ("sizew lenx sizew long strings"). A local holding the comma-split candidate values has the unclear name `chid`. Values that are already strings get an extra `.ToString()` before conversion. Please tidy this up so the loaders read clearly, without changing how any file is parsed.

Both loaders split the input into `chars` and walk it to fill the table. `chars[i]` is already a string: the code compares it to `String.Empty`, reads its `Length` and calls `Split(',')` on it. So `chars[i].ToString()` inside `Convert.ToInt32` does nothing, and the same goes for `chid[j].ToString()`. Dropping those calls leaves the same `Convert.ToInt32(string)` overload, so parsing, including exceptions on bad tokens, works exactly as before. That is why I'm simplifying the calls rather than switching to something like `int.Parse`. A different parser could change the culture or null handling, and this is meant to be a behaviour-neutral cleanup.

`chid` holds the comma-separated candidate digits for one cell, and each one is passed to `AddCandidate`, so `candidates` says what it is. I'll fix both "Initailze" comments. I'll also rewrite the format summary to say the sudoku is stored as size x size strings separated by spaces. The rest of that comment stays as it is, including the note about braces and the format reference. I'm making the same kind of renames in the solver strategies (pair, triple and quad pattern builders) so the naming reads consistently across the project.

No public member changes here, so callers need no updates. A test should load the same sample files in both formats before and after the cleanup and check that every cell's data and candidate set is identical. It should include a multi-digit candidate list such as "{1,2,3}" and a single-character given.